When a piece nests other objects, merge validation is wrong. It reports success or failure based only on the last candidate mapping checked, so a valid combination can be rejected because a later candidate failed. Separately, the failure branch finds the finish panel by tag lookup instead of using the panel the scene controller already holds. Validation should succeed whenever at least one combined mapping holds, and the finish panel should be shown reliably.

Inside the `if (correct)` block, `correct` is set to false and then overwritten inside the loop by each call to `checkAdditionalsMerges(dict, parent2, mainParent)`. The existing comment says so: the flag ends up as the result of the last candidate only. A mapping that passes is still added to `validMappings`, but if a later candidate fails, the overall answer becomes false. The intent is "at least one combined mapping held", so I'll call the check in the condition and only set `correct = true` when it passes. That way it never flips back to false, and the stale comment line can go. A test should use several candidate maps where an early one passes and the last one fails, and confirm the result is true with only the passing maps collected.

In the fail path, `GameObject.FindGameObjectWithTag("FinishPanel")` is used. That lookup only returns active objects, so it probably returns null when the panel starts hidden, and then `SetActive(true)` throws. `sc.finishPanel` is a direct reference and avoids this. I still need to check that the field is assigned on the scene controller.